Every place in the library that reads a reply from the controller decides whether it got a usable answer by comparing the byte count against a bare 18. Some places write it as 0x12 and flip the test to "<=". The number means "too short to hold a parsed command", but nothing says so, and it is copied into dozens of read sites across several classes. I want that threshold defined once, with a name that says what it means, and used everywhere. Behaviour must not change: exactly the same replies should be accepted or rejected as today.

Right now each request method writes its packet and then reads up to 4000 bytes back, written as 0xfa0 in one class. It hands the buffer to ParsePacket only if the read returned more than 18 bytes. In this file that pattern appears in the first reply check of each method, and again inside the loops that pull later chunks of a multi-packet upload or download. The other classes do the same, though with different outcomes. One returns -9 or sets -99, another sets API_RET_NETWORK_TRANSFER, and another reports it as a timeout. The comments say a reply of 18 bytes or fewer counts as no answer, and a read that returns 0 when the peer closes falls under that limit too.

The trouble is only how the value is written. It appears as 18 in most files and as 0x12 in one. So searching for it is unreliable, and anyone changing the header size would have to find every copy by hand, in two spellings. A missed copy would make one code path accept a reply that the others reject. That is the sort of quiet mismatch I want to rule out.

I am going with a single named constant, MinPacketSize, and will use it at every read site without touching anything else. The repeated Write, Read, compare and ParsePacket sequence does invite a shared helper. But the callers do different things on a short read. Some return a code at once, some break out of a loop with a code, and some just skip parsing. A helper would have to carry all of that, and the change would stop being a pure rename. A constant keeps each call site's control flow exactly as it is.

The main thing to get right is the comparisons. Sites that accept use "> 18", and sites that reject use "<= 0x12" or "<= 18". Both split at the same boundary, so I keep each operator as it is and only swap the literal. The constant's value must be 18, not 19, or the boundary moves by one. I also need to put it somewhere every class that reads from the stream can reach. That is probably next to the shared packet-building code, but where exactly still needs a look. It has to be visible to all of these CNCNetLib classes without a qualifier that clutters every line.

Besides this file, the same swap goes into the class with the 0xfa0 reads and the -9 and -99 returns. It also goes into the class that returns API_RET_NETWORK_TRANSFER, the class that turns a short read into a timeout, and the class with the sendbuf loops. A few more files carry the same pattern and need the same treatment, so I will search for both 18 and 0x12 next to Read calls to catch them all. The buffer length of 4000 is a separate magic number, and I leave it alone here. The comments that mention 18 bytes can stay, since the value itself does not change.

A test should pin the boundary. A simulated stream that returns exactly 18 bytes must take the no-answer path in each style of caller, whether that means -9, the network-transfer code or a skipped parse. A 19-byte reply must reach ParsePacket. A zero-byte read, as on a closed connection, must also count as no answer. Running these against both the accept-style and reject-style sites shows that the two comparison forms still agree.